The version-string parsing constructor in this data class is hard to follow. Its local variables have names that say nothing: `chartoparse` holds the separator, `array` holds the split parts, and `num` counts down the parts still to be read through six nested levels. Anyone checking the segment logic has to work out what each one means before they can confirm which index is read at which depth. Please make this code read clearly, with names that describe their roles, while keeping parsing behaviour, exceptions and messages exactly as they are today.

The constructor stores the raw string in `_version`. It then splits the string on a single-character separator array and checks that every piece is numeric with `IsNumeric`. It parses only when every piece is numeric and `_version` is not empty. It throws an `ArgumentException` when the count falls outside 1 to 6. After that it reads `_major`, `_minor`, `_build`, `_revision`, `_subPart1` and `_subPart2` one level at a time. At each level it decrements a counter and moves deeper only while the counter is still above zero. The logic works, but the locals are called `chartoparse`, `array` and `num`. `num` is the worst of these. It starts as the total segment count, is compared against bounds, and then turns into a countdown of segments still to parse. The reader has to infer that second meaning from the decrements.

I'm renaming the three locals to what they actually are: `separators`, `segments` and `remaining`. `remaining` fits both uses. Before the first decrement it equals the full count, so the bounds check reads sensibly. After each decrement it is the number of segments not yet consumed. The comment that explains the countdown names the variable, so I'll rewrite it to say "remaining" and reflow it. The other comments refer to concepts rather than identifiers, so they can stay.

I considered going further. I could collapse the nested ifs into a loop over `segments` with a table of field setters, or replace the manual countdown with index checks against `segments.Length`. Either would shrink the method. But each level throws its own `ArgumentOutOfRangeException` with a distinct parameter name and message, and they assign distinct fields. A loop would need a mapping that is harder to review than the current straight-line code. The goal here is readability with zero behavioural risk, so a pure rename is the right scope. It keeps every condition, index and exception exactly where it is. That also means the bounds check, the exception types and all message strings are untouched by this pass. Any question about whether they are correct belongs in a separate, deliberate change.

The edge cases I need to be sure stay identical are these. An empty string still splits into one empty segment, and the `_version` emptiness check still stops it from being parsed. A string like "1.2a" still fails `allNumeric` and leaves only the raw string set. Seven or more segments still throw. Overflowing values still throw from `int.Parse` under the invariant culture. Since only identifier names change, and each renamed variable is used everywhere the old one was, none of these paths move. I'll make sure no stray reference to `array` or `num` survives, including the collection that `All` is called on. The lambda's own parameter `q` is left alone. The locals are method-scoped, so nothing outside the constructor is affected.

Existing tests, if there are any for this constructor, should pass unchanged. They should cover a one-segment string, a four-segment string, a six-segment string setting `_subPart2`, a seven-segment string throwing `ArgumentException`, a non-numeric segment skipping numeric parsing, and an empty string. Where coverage is missing, those cases are worth adding, to pin that the rename left every field assignment at the same depth.